A bill header or footer line that is too long for the column prints wrong. The leftover text is drawn on top of the first part in the header, and longer lines repeat the same piece. Long lines should wrap over as many lines as they need, and look the same as if the user had broken them into separate lines.

Today, when a header line is longer than HeaderColWidth, the loop splits it at HeaderColWidth-1. It draws the first part w1 and the rest w2 at the same AddrAX, so w2 overwrites w1. It then only subtracts HeaderColWidth from HeadLen and never shortens BillHeader. Every later pass redraws the same w1 and w2 while AddrAX moves down. The footer loop does draw w2 15 px lower, but it has the same stale-string problem with BillFooter. The cause is that the loop counts down a length when it should consume the string.

My fix treats each pass as peeling off one chunk. I draw w1, set the string to w2, and take HeadLen from its real length. I draw w2 on the next line only when it already fits, so a remainder that is still too long gets split again on the next pass and is not drawn in full once. I keep the existing 15 px stepping and make the same change in both the header and footer loops. I also update their comments.

The test should pin down that one line of two 39-character runs plus a short tail prints exactly like the same three pieces separated by newlines. It should compare only the left part of each raster row, because the time printed further right can change between the two pages.